Facebook posts whose text contains characters such as "&" or "#" do not arrive intact. The cross-network wall test currently sends only plain text to Facebook and checks attachments, so this problem goes unnoticed. The test should send Facebook text with "&" and "#1" and confirm that the posted message reads back exactly as written, matching what is already covered for VKontakte.

The sender currently swaps "#" for "%23" before handing text to SendWallMessageToFacebook and EditWallMessageFacebook. It also joins media ids with "%2C". The repository's PostRequestUrl concatenates fields without any escaping. That means "#" is patched by hand, while "&" splits the query and truncates the message. With values now escaped once in PostRequestUrl through Uri.EscapeDataString, the manual replacements have to go. Otherwise the text would be escaped twice. The same applies to the pre-encoded permalink link and the album name and description.

In the cross-network test, the FbText becomes "hello fb & #1", the same tricky string the VK text already uses. After posting, the test reads the Facebook wall back and asserts that the single message's Text equals that string exactly, next to the existing check for two attachments. Pinning the exact round-trip catches both failure modes: truncation at "&" and a literal "%23" left over from double encoding. The attachment count stays asserted, so comma-joined media ids are still exercised.